Column descriptions currently carry a nullable flag and a default value that seed new rows, which makes the row model heavier than we need. A new row should hold no value until one is set. Each column should be described only by its alias, name, type and length, with no per-column nullability or default.

Today a Column takes nullable and defaultValue in its constructor, and when the row adds a column it builds the RowColumn from column.DefaultValue, so a fresh row starts pre-filled. I want the column to be only alias, name, type and length, and the RowColumn to start empty. When a typed box is later created from an empty RowColumn, the current value is null, so the box starts at default(T) rather than at a configured default. That is the edge case to pin down. A test should check that a new row's raw value is null and that a typed read then gives default(T).

Dropping the two parameters breaks every caller that passes them, so the column declarations need a look. Along the same lines, RowColumn's public O becomes an internal Value. The Clause constructor without a column goes away, and FindMulti returns to a single clause with AssertNoInjection run on that column. EnsureRegistered should probably just touch ColumnMap, so registration happens lazily instead of throwing. Callers of the joined, dictionary-based FindMulti and of O still need checking.